During a round, the state description a driver reads shows only the game state, level, money and the UI tree. It says nothing about where the player's ship is on screen, its HP, or where the enemies are, so a driver cannot tell where to touch or drag, or how the fight is going. The camera also keeps its default field of view, so the full battlefield width may not be on screen at every aspect ratio. Wanted: the whole width always in view, and the dump to report the round in screen pixels.

The level setup puts the main camera at height 45, looking straight down, and adds a Camera with its default field of view. Unity's fieldOfView is vertical, so how much of the battlefield's width is visible depends on the screen's aspect ratio. On a narrow screen the edges of the play area can fall outside the picture, so a ship or enemy at the side cannot be seen or touched. I want the view fitted to the width. The sky plane sits 25 below the camera, and the half-width there is 25 · tan(fov/2) · aspect. Setting that equal to MovePath.worldBounds.x / 2 gives tan(fov/2) = worldBounds.x / 2 / 25 / aspect. I take the atan, double it and convert to degrees. I cast Screen.width to double so the aspect is not an integer division.

The dump builds its text from the state line and the "UI Root (3D)" children. That covers menus but not a running round. I'll add one "round:" line, written only when Player.Instance exists and has a life, so menu screens stay as they are. The line gives the player's screen point, HP over HpMax, and the flags a driver would act on: dead, skill, shield, anger. Then score and combo, and each enemy from the enemy pool and, if there is one, the boss father, with its screen point. For bosses I also list each Limb with its HP, and mark it "(down)" when the limb is disabled. Screen points come from Camera.main.WorldToScreenPoint, rounded to whole pixels, because touch and drag work in pixels.

HP lives in private fields: a "hp" field on the life object and a "life" field on Limb. The game draws HP bars from art, not from a public value. Adding accessors across the game classes just for the dump would be more intrusive, so I read the fields by reflection, with instance and non-public flags. Hp casts the value to float, which assumes the field is a float. If a field is missing or renamed, this throws rather than hiding the problem.

Edge cases: no enemies up should read "none" rather than end on a bare colon. Entries are separated by semicolons, and the trailing one is trimmed. A missing boss father is skipped. A dead player still gets a line, with "dead" on it.

Changing the field of view moves where every object lands on screen. Tests that depend on positions need a look. The round-end test plays the restarted round from the side to get a smaller best combo. The anger test expects the turrets to already have targets. Both probably need reworking so they set up what they check directly, not through placement. A test should pin down that a point on the edge of worldBounds projects near the screen's left and right edges, and that during a round the dump carries the player's point, HP and the enemy entries.